Negative values cannot be typed into the position column of the coordinate data grid, because the cell's key filter rejects the minus sign. Users need to enter negative positions there, while the other filtered columns should still accept only digits, backspace and the decimal point.

Right now TextBoxDec_KeyPress lets a key through only if it is backspace (char 8), a digit or '.', and marks everything else handled. So '-' is rejected in every cell this handler filters, and a negative position can't be typed at all. The existing comment even notes this. I want the exception only where it matters: when dataGridView_crdData.CurrentCell.ColumnIndex is 2, the position column. I'll make '-' an extra allowed case gated on that column and not add it to the general set, so the other numeric columns keep their current behavior. I'll update both comments to say this.

Like the decimal-point check, this looks only at single key presses. A minus in the middle of a number, or two of them, still gets through, and so does a second '.'. Whatever parses the cell value probably needs a look to handle those inputs. A test should confirm that '-' is accepted in column 2 and rejected in the other filtered columns, and that digits, '.' and backspace still work everywhere.